Pressing Ctrl+X anywhere in the main window, including while cutting text in the compiler options box, triggers Exit instead of cutting. Exit should keep a standard shortcut that doesn't clash with text editing, so Ctrl+X is left to the text boxes.

Right now the designer code gives exitToolStripMenuItem the shortcut Control | X. Menu shortcuts are checked when a key is pressed in a focused control, before the control handles it. So Ctrl+X typed into otherCompilerOptionsTextBox is taken by the menu and runs exitToolStripMenuItem_Click, and the box never does its cut. I'll move Exit to Alt+F4, the usual Windows key for closing a window. I won't just drop the shortcut. Alt+F4 doesn't collide with any editing key, and the menu item's Click handler still runs the same exit path with its save prompt.

The test should send Ctrl+X as a keydown to the options box through TextBoxBase.ProcessCmdKey and check that it returns false, meaning no menu took the key. The existing exit flow should stay the same: Cancel keeps the window open, and Yes saves and closes the project.